Several UI test classes each carry their own private copy of a routine that walks every control nested inside a form. These copies come in two styles that do the same job. The tests should share one descendant walk, so the copies cannot drift apart and new tests can use it without copying it again.

In CStoreDiskTests, the timer handler that answers the restore dialogs builds a List(Of Control) through a recursive AddDescendants helper, then scans it for the CListBox. DesignModeTests has the same AddDescendants. DiskDatabaseTests and TableGridTests each have a private FindDescendants that does the same walk with lazy SelectMany and Concat. Both styles add a child before that child's own children, so the order is the same. I'm keeping the FindDescendants form and moving it into modTestApp as a Friend function, then deleting all four private copies.

The enumeration is lazy. The handler picks the first backup and confirms message boxes while it loops, which can change the control tree mid-walk. So in CStoreDiskTests I take a snapshot with ToList before looping. That keeps the old behaviour of building the whole list first. DesignModeTests already calls ToList through OfType. The existing restore tests should still see the same backup count and messages.